The add-in's trace log is hard to read. Entries are stamped with a 12-hour clock and no AM/PM marker, so morning and afternoon lines cannot be told apart. Cached messages also run together with no line breaks until a flush writes them out as one long line. The log should use 24-hour timestamps and put each message on its own line. When setting up the log file fails, the Windows event log warning should also say why it failed.

In the logging routine, inside the tmpFileLock block, each message gets a timestamp from DateTime.Now.ToString("hh.mm.ss.fff: ") and the level text from gdebugInfo, and is then appended to glogCacheString with no separator. "hh" is a 12-hour clock, so I switch it to "HH". I append Environment.NewLine to every cached message rather than adding separators at flush time. That way every entry in the cache ends its own line no matter how many build up before the cache passes LOGCACHE_SIZE or bDisableLogCache forces a flush.

Because each entry now ends with its own newline, the flush should call Write instead of WriteLine, or it would add an extra empty line. While I'm there, the writer from createtracefile is closed inside a finally block. If the write throws, the file handle is still released, and glogCacheString is cleared only after a successful write, so a failed flush probably keeps the cached text for the next try.

In the fallback path that logs a warning to the "Application" event log and moves the log under $TEMP, I append e.Message to the entry so the cause of the failure is recorded. The doubled path separator mentioned in the comment nearby is outside this task.

The existing cache test should check that the held message is written as "INFO: held" followed by Environment.NewLine. It should also check that glogCacheString is empty after the large message forces the flush.